When a table-arranged AgeTransform has many children added or resized in one go, the table lays them out again and again while they are still being filled in. Callers need a way to hold the layout off during filling, then have the table arrange once, using the children's final sizes.

Right now an AgeTransform that sorts its children into a table, with FirstOrder and margins such as VerticalMargin, has no way to defer ArrangeChildren. A caller that fills a table item by item gets layouts built from provisional child sizes, and the work may be repeated for every child. That is wasteful, and the positions can be wrong until some later pass. I want a public TableArrangement property that defaults to true, so existing tables behave exactly as they do now. Turning it off marks the table as not arranging. Turning it back on, only on the false-to-true edge, calls ArrangeChildren once. Setting it to true when it is already true, or setting it to false, triggers nothing.

The other option is a begin/end batch pair or a counter. A single flag is simpler, and it matches how other AgeTransform settings are exposed. Nested off/on calls would not stack, and I accept that. For this to work, the paths that currently arrange children automatically probably need to check the flag and skip while it is off. I still need to look at those call sites. A test should show that with the flag off, filling children does not move them, and that turning it back on places them at their final-size positions.